Some instalment payment methods cannot be picked in the payment row's method list. These are treasury cash, promissory note and bank slip. When an invoice already carries one of these, for example a bank-slip instalment, the row cannot show or keep that method. Users should be able to choose these methods. Editing or collecting such an instalment should keep its real method rather than quietly turning it into something else.

AllMethods currently lists Cash, Cheque, BankCheque, BankTransfer, PaymentCard, Riba, DirectDebit, the three SEPA variants and PagoPA. StartIncassa preselects the method with AllMethods.FirstOrDefault matching Method, and falls back to AllMethods[0], which is Cash. The old comment says some codes are listed in ToLabel but missing from AllMethods, so those fall back to Cash. A BankSlip instalment therefore opens the incasso flow as Cash. The edit path may depend on the same list and lose the method too; I still need to check. The fix is to add CashAtTreasury ("Tesoreria"), PromissoryNote ("Vaglia cambiario") and BankSlip ("Bollettino bancario") to AllMethods. I considered special-casing unknown codes in the lookup, but that would keep the list and ToLabel out of step.

I place the new entries near their related methods, and Cash stays first so the fallback still means Cash. The comment now simply says that a code absent from AllMethods falls back to Cash. I should also check that these codes exist in the domain enum and that their labels match ToLabel. The test creates a BankSlip payment, edits its amount to 120, and checks that the saved method is still BankSlip and that no EditError appears.